The law entry form accepts a percentage above 100 in the "Tarifa 2" grid, and presumably in the estimated-percentage text boxes too. Those values are meaningless for a tax rate and end up stored in the law's rate tables. The form should reject them with a clear message and leave the cell empty.

Today frmLeyInput takes whatever is typed into the rate cells of gdbTarifa2. Column 3 of row 1 holds a percentage, and 150 typed there should be refused on the move to column 4. The designer also has no Validating handlers on the T2/T3 estimated-percentage text boxes, so they accept any number. I want one shared check in the form, ValidaPorcentaje, hooked to those text boxes. The grid needs the equivalent check on its percentage cells. An out-of-range value should be refused, the user should see "El porcentaje no puede ser mayor que 100", and the value should be cleared rather than kept. Exactly 100 must still be allowed, and I should check how empty and negative input behave.

The test builds a fresh law table and opens the insert form. It types 150 into gdbTarifa2 at (1,3) and moves the cell to (1,4). It then asserts that the message appears in LastMessage and that the cell value is null, which pins down the rejection and the clearing.